Paging in GetValidDW is off by one. The first page returns one row fewer than the page size, because the rows are numbered from 1 but the window starts at 0. Every later page then starts one row early, so each page boundary shifts by one. Each page should return exactly pageSize rows, e.g. rows 1–20 for page 1 and 21–40 for page 2, with no gaps or overlaps.

GetValidDW wraps the query from makeSql in a CTE that numbers rows with ROW_NUMBER() OVER (ORDER BY ttt.XXDM). It then filters with num >= (pageNo-1)*pageSize AND num < (pageNo-1)*pageSize + pageSize. ROW_NUMBER starts at 1, so for pageNo=1 the lower bound of 0 matches nothing, and page 1 yields only pageSize-1 rows. Later windows are half-open from a multiple of pageSize, such as 20 to 39. So row pageSize never appears on page 1 and shows up first on page 2, which shifts every page by one. The existing comment even describes this short first page.

I keep the two computed bounds and change the comparisons so the lower bound is exclusive and the upper bound inclusive: num > (pageNo-1)*pageSize AND num <= (pageNo-1)*pageSize + pageSize. That fits 1-based numbering directly. The alternative is adding 1 to both format arguments, which is equivalent but makes the numbers harder to read. I also rewrite the comment to state the new ranges. The requirement that pageNo is at least 1 still holds, and the final page may still be short. Callers that might have worked around the missing row probably need a look. A test should check that page 1 with size 20 returns rows 1–20, page 2 returns 21–40, and consecutive pages neither overlap nor skip rows.